Several plain dialogs each build their own OK/Cancel button strip with identical copy-pasted code: a bottom panel, two buttons, and the accept/cancel wiring. This should live in one shared place, so the dialogs stay consistent and a future change to the strip happens once instead of in every form.

In this dialog's constructor I build a FlowLayoutPanel docked at the bottom, flowing right to left with height 36. It holds a Cancel and an OK button with matching DialogResult values. I add it after m_olstResults and set AcceptButton and CancelButton. The grid dialog, the radio-state dialog and the login dialog carry the same block. Two of them also hook a Click handler on OK (Apply, Login). So the shared helper has to return the OK button rather than swallow it. I'm making it an extension method on Form, so each call reads as this.AddOkCancelButtons(). A base dialog class would also work, but it would force these forms into a new hierarchy.

Order matters here. The strip is added to Controls after the content, so the docking stays as it is now. The helper has to run after m_olstResults is added, and the Click handler is attached once the button has been returned. Each form needs the new using. A test should check that after construction the form's AcceptButton is an OK button with DialogResult.OK and its CancelButton a Cancel button with DialogResult.Cancel. Both should sit in a bottom-docked panel, and the OK click handlers in the other dialogs should still fire.